When the Game scene's MainGame has isTuning set in the inspector, play starts directly but the game-flow and asset lookups are skipped. That breaks the OnGUI and Update paths, which expect them. Tuning mode should behave like normal play: keys still throw balls, with no errors.

Right now MainGame's setup only looks up gameFlow, gameAssets and the GUI skin when isTuning is false. When isTuning is true it just sets the game state to GAME. The comment there admits that OnGUI and Update still use gameFlow, so in tuning mode those paths probably hit a null gameFlow as soon as a throw key is pressed or the GUI draws. The cleanest fix is to always do the GameEngine/GameAssets lookups and skin fetch, and keep only the SetGameState(GAME) call conditional on isTuning. The alternative is guarding every gameFlow use in OnGUI and Update, which spreads null checks around and leaves tuning mode without the GUI skin.

The test in PlayTests should boot a fresh session. It re-registers the "Game" scene by wrapping the existing private Scenes.Game builder via reflection, then flips isTuning on the MainGame component. After clicking play and running a few frames, pressing W should show "ballsLeft 8". A look should contain no "record error", which pins down that nothing throws in Update or OnGUI.